The report export writes each data row's cells to the wrong columns, so the generated sheet comes out misaligned. Separately, importing a text file with no records shows "No records found in text file...!" but leaves the uploaded working file on the server. Both should be fixed.

In the export, the inner loop over `row.ItemArray` uses `startColIndex` as its counter. That variable is also the column offset added in `CreateCell(startColIndex + column)`, and the body reads `myArray[column]` rather than the loop counter. So the offset gets overwritten while cells are written. After the first row it is probably left at `myArray.Length`, which pushes every later row sideways and makes values not match their cells. I'll give the loop its own `int column` counter and leave `startColIndex` untouched as the offset. Then cell position and array index come from the same value on every row. A test should export at least two rows and check that each value lands in `startColIndex + i`, in the same columns for every row.

In the import, the empty-file branch closes the reader, sets it to null, and then returns the UI to "Import File". It never removes the file at `changedPath`, so these files pile up. I'll call `File.Delete(changedPath)` right after `reader = null`. The handle is released by then, so the delete shouldn't hit a lock. Other early exits in the import probably need the same check.